On devices whose locale uses a decimal comma, such as French, the game misreads the dot-decimal values in its configuration data. Dying against the wall should still lead to the game-over screen after the configured delay, and the config should read the same in every locale.

Config values like the death delay in NoHealthSystem (TimeOfDeath), the AI profiles that AIRankSystem re-applies after a death, the gas timings, the camera limits and the prop timer are all read with a bare float.Parse. That uses the current culture. The data is written with dots, so under fr_FR a value like "1.5" either throws or parses to the wrong number. NoHealthSystem even carries a comment saying the data has to match the culture's decimal format. Rewriting the data per locale makes no sense. The right fix is to parse every config number with CultureInfo.InvariantCulture, and to fix that misleading comment. Integer-looking values such as signCount also take the invariant culture, for consistency. bool.Parse is not affected by culture, so it stays as it is.

The test sets LC_ALL to fr_FR.UTF-8 and plays the first four steps of the wall-death sequence, then waits and shows the screen. It then asserts two things: no "Exception" text appears, and the game-over restart button is present. This shows that the death path, meaning the delay and the AI re-ranking, reads its numbers as written.